Indirect calls, where the callee is itself an expression such as a variable holding a function value, are built with the same symbol type as ordinary named calls. The transforms therefore cannot reliably tell the two apart. Inlining and variable resolution then misbehave. Indirect calls should be clearly distinguishable, and inlining a host function with output arguments should work.

The builder's function(num_args) overloads emit a Symbol of type Function with a null name, with the callee as the first child. The inliner and the variable-name lookup detect an indirect call by checking that the type is Function and that children[0] is a variable ref, and the referer search checks only that the parent's type is Function. A named call like foo(x) matches that test too, so it can be mistaken for a call through x. I could filter on a null name, but those checks are spread across transforms and easy to miss. A dedicated symbol type, Function2ndLevelEval, makes the distinction structural. The final plain-Function branch in the inliner stays in place for named calls. The SymbolTypes enum needs the new member. Every evaluator and code generator that handles Function with a null name probably needs updating as well.

While in the inliner, I also need to handle host functions that keep their output arguments in the closure. Those arguments are already renamed before closure variables are loaded. Loading them again would call varNameMap.Add a second time for the same key, so they must be skipped there.

Tests should pin down three things: foo(x) is not treated as a call through x, $inline(f)(...) still inlines, and inlining a function whose out arguments also appear in its closure works.